When the Wencai tip lookup returns no suggestions, the suggestion dropdown stays open and shows the previous query's stale tips. An empty or null result should close the dropdown, so users never see suggestions that don't match what they typed.

Right now the code at line ~350 only acts when the processed result has entries. In that case it clears WencaiTipsResultData.ResultCollection, fills it with the new tips and makes suggestionList visible. When the result is empty, nothing happens. The old items stay bound, and the list keeps whatever visibility it had before. The helper near the top documents this too: a null or empty response yields an empty collection, "which leaves the dropdown unchanged". That is exactly the stale-tips behaviour.

The fix is an else branch that sets suggestionList.Visibility to Collapsed when the result is empty. I'll also update that comment so it says an empty result closes the dropdown. I'm not clearing the collection in that branch, since hiding the list is enough and the next non-empty result clears it anyway. The outer else probably covers a different condition, so I'm leaving it alone. A test should check that a non-empty response followed by an empty or null one leaves suggestionList collapsed, and that a response with 8 entries still shows 5.